Waveform data requested from an Xmx device can come back empty or incomplete, because values are dropped when their configuration object is not the same instance the caller passed in. Matching should go by entity identity, so that every value belonging to a requested entity is kept.

Today the filter after reader.GetData keeps a value only when availableEntities.Contains(p.Item2.Configuration) holds. That test relies on the configuration's own equality, and for reference types that probably means reference identity. Items built by the reader can carry a different configuration instance for the same logical entity, so the test quietly drops them. The filtered-orbit reader has the same weakness when it compares e.Item2.Configuration against XVector and YVector. I will compare each item's EntityIdentifier against each requested entity's Identifier using Equals. Overriding equality on the configuration type would be broader and riskier, because other code may depend on reference semantics there.

The comparison still runs against the full input, not only the current group. That is fine, and the existing comment already says so. Any, unlike Contains on a set, scans the list linearly for each item. That should be acceptable for small entity lists. Equals(a, b) handles null identifiers without throwing. A test should request entities whose configuration instances differ from those attached to the returned items and check that the values are still returned. It should also check that items for unrequested identifiers are still excluded.